The expeditions panel no longer builds. Its row-drawing code refers to faction, queue, sound and message identifiers that don't match what the rest of the project now uses. These are the faction colours for the theme icon fallback, the expedition queue key prefix, the sound tags for entering or joining, and the queue join/leave message names. The panel should compile again and behave exactly as intended. Pirate and elf expeditions keep their faction tint. "Entrar agora", "Entrar na fila" and "Sair da fila" send the same messages the server expects and play the usual magic and pick sounds.

The expedition row builds its fallback icon tint, queue key, button sounds and network sends from a set of symbolic names: Faction.Pirate and Faction.Elf, QueueEv.ExpPrefix, Tag.Magic and Tag.Pick, and Sv.QueueLeave and Sv.QueueJoin. The rest of the code base has settled on different names. Item definitions tag faction mounts with Fac.Elves and Fac.Pirates, not Fac.Alliance or Fac.Outlaws. Other panels call Sfx.Play with plain strings such as "pick" and "trade", and send messages by string name like "exp_start" or "shop_view". So this file is probably the odd one out, still pointing at names that don't resolve, and the build breaks here.

The fix is to align with what the neighbours do rather than add wrapper types to satisfy these references. For the theme tint I'll pass Fac.Pirates and Fac.Elves to Ui.FactionColor, which matches the faction enum the item data uses. Sounds become the literal tags "magic" and "pick", with the existing volumes (.7f and .6f) unchanged. The queue sends become Net.I.Send("queue_leave") and Net.I.Send("queue_join", key), mirroring how "exp_start" is already sent a few lines above. I still need to confirm those two strings are what the server handler listens for. The expedition prefix lives on ArenaProto, so the key becomes ArenaProto.ExpPrefix + ex.Id. It must stay byte-identical to what the server writes into self.Arena.Queue, otherwise onThis never becomes true and "Sair da fila" never appears.

Nothing about the gating logic changes. soloOk still requires size <= Rules.ExpMax and either an empty party or self as leader. Joining the queue additionally requires size < Rules.ExpMax and not being in any queue. The undead theme keeps its hard-coded bluish colour. Other files are moving Net.Send named arguments to a:, b: and s:. This call site uses only positional arguments, so it is unaffected, but I'll check no named-argument call hides elsewhere in this file.

A test, or a manual pass, should verify that the panel compiles. Joining the queue for an expedition should flip that row to "Sair da fila", and leaving should clear it. A full party should be able to start directly but not queue. Pirate and elf rows should show their faction colours when the ic_exp_ art is missing.